Location handling in JallaVel is inverted. A working GPS fix is shown as an error message, while a disabled location service is silently ignored. Because of that, the app never stops the watcher properly after the first fix, and refreshing does not start a fresh location attempt. Users should get a clear message when location is disabled or denied. After one successful fix, later movement should not trigger more downloads, and a refresh should start a new location lookup.

Right now the status-changed handler treats GeoPositionStatus.Ready as the failure case. So whenever the watcher becomes ready, it sets ErrorString to the permission-denied text or to "Location is not functioning". Meanwhile Disabled falls through with Initializing and NoData and does nothing. The position-changed handler makes the same mistake: it calls LoadDataAsync and then stops the watcher only if the status is still Initializing. By the time a fix arrives the watcher is probably Ready, so it is never stopped and every later move reloads the data.

My plan is to swap the roles. Disabled becomes the error branch and keeps the existing Denied-permission check. Ready joins the no-op cases. The position handler stops the watcher once the status is Ready. In the Disabled branch I also call StopLocation, because a disabled watcher reports nothing further, and leaving it in place would block a new one on the next refresh. StopLocation is probably also what clears the watcher reference so a refresh can create a new one, and I still need to confirm that.

Tests should cover four things:
- A Ready status produces no error.
- A Disabled status with Denied permission produces the denied message.
- A Disabled status with any other permission produces the generic message and stops the watcher.
- After the first position fix under Ready, LoadDataAsync runs once and the watcher is stopped.